Once the start-up Lua has done its work and the game reaches the world map (scene 3), the update-version window ("更新版本界面") stays up. Lua has no way to end an object or component, so the download view cannot be closed from script. Every tap lands on that window instead of the map, and the map's click event never reaches the Lua handler registered through clientMinaApp's SetWindEventCall. Lua needs to be able to end the download view. Its window should then go away, and a tap on the map should reach Lua as the SLG click event.

Today the start-up path boots, runs the Lua framework and loads the map scene, but the DownloadView component on GameManager stays alive. Its update window is still up and takes the input. Lua can reach GameManager and its components, but nothing exposed to it can destroy them. Closing the view is left to C#, which does not know when the start-up script is finished.

The direct fix is to expose UnityEngine.Object's static Destroy to Lua through a small wrap class. It takes one argument, checks that it is a UnityEngine.Object and calls Destroy on it. That is more general than a special "close download view" call on DownloadView. The script decides when it is done, and the same call works for any object or component. Destroy does not act at once, so the component goes at the end of the frame and its OnDestroy runs then. DownloadView's OnDestroy probably needs to hide the update window. I still have to check that, and check that the wrap is registered with the Lua state alongside the other wraps.

The test has to run the real Lua. It links Assets/LuaFramework from the repo root into the test app, boots with startUp, and waits up to 20 units for buildIndex 3. It builds the map's world camera by hand: an orthographic camera looking down, with SlgTouchController on it, and a box collider as a hill under the screen centre. In Lua it records every id passed to the wind event callback.

The key check is the contrast. A first tap must give nothing, which shows the update window really swallows input. After Lua destroys DownloadView and one frame passes, the window must not be showing. A second tap must then give exactly ON_SLG_CLICK_EVENT. Taps go through Input's non-public LoadReplay, called by reflection, with a temp JSON file. It holds a touch that begins and ends at 960,540, at times just after the current unscaled time, and is followed by ten frames so both phases are played. Times are formatted with the invariant culture so a comma locale cannot break the JSON.